Our EntitySearch conditions name the three parts of "field == value" in different ways across the code: FieldName/StringValue here, PropertyName/Function/Constant or PropertyName/ComparisonOperator/Value elsewhere. We want one consistent vocabulary for building these searches everywhere, so they read alike and stay easy to maintain.

This file builds the LjvEcf search as three ordered expressions: IdEcf tagged FieldName, "==" tagged Operator, and the IdEcf value tagged StringValue. Other call sites name the same three roles differently, with PropertyName, Function, ComparisonOperator, Constant or Value. So the enum is probably settling on one name per role: Field for the property, Operator for the comparison, Value for the operand. The fix is to retag each expression with those names. The order and the values stay the same. I won't keep the old names around as aliases, because the point is a single vocabulary.

The existing comment already says field name, operator, value, so it still fits. Every other builder has to move to the same names, and a stale enum member elsewhere would break the build, so I need to search for each old name. Since these lists are serialized, a test should serialize the IdEcf search and check that it deserializes and still filters on IdEcf equal to the given value. I should also check whether any stored serialized searches use the old names.